In the Stage04 boss fight, a karaoke cross volley is built from five bullets that come to rest and then walk the edges together. If one bullet is erased before that, for example by a shield bubble, the other four stay behind and cannot finish the pattern. When a volley is broken before its edge walk, the whole volley should disappear, and a test should hold this in place.

At the moment, when a KaraokeCrossBullet is destroyed, its teardown only calls ResetPositionSaved. That stops a stale position report from carrying over into the next volley. Nothing removes the bullets that are still in the same volley. The edge walk needs all five landed positions, so if one is lost while bullets are in eStep.Move or eStep.Stop, the other four are left orphaned. In the same teardown, if the dying bullet was in Move or Stop, I'll go through bossTransform's child KaraokeCrossBullets and destroy those that are also in Move or Stop. Bullets that are already walking edges are not affected, and neither is a volley that finished normally.

The test starts Stage04 at phase 2 and steps until five KaraokeCrossBullets exist. It then steps 62 more frames, a count I take to be enough for them to land. After that it destroys one bullet, steps 2 frames so the deferred Destroy calls can run, and asserts that no KaraokeCrossBullet is left.